The idle-income dialog code is hard to read because several locals have cryptic one- or two-letter names. `AnyP` is misleading: it is true only when both the gems and souls rewards are visible, not when any is. `I` holds the deferred scrap income, and `RI` is the standard-currency resource. Anyone touching the reward layout or the display-modifier logic has to decode these first. The locals should be given names that say what they hold. The dialog must behave exactly as it does now: same positions, same message text, same modifier handling.

In this part of DLG_IdleIncome, a boolean is true only when RT_Gems and RT_Souls are both active. When it is true, the two rewards move to x -250 and 250; otherwise each is centered at 0. The boolean is called `AnyP`, and "any" suggests the opposite of the AND it actually computes, so a reader could easily "fix" it wrongly. I'll call it `bothShown`, which matches the comment above it. `I` is `simTime.DeferredIncomeStd`, a ResourceSet. It feeds the "你离开的时候得到了" message, the `Amount > 0` check, and the amount passed to `CreateDisplayModifier`, so `income` fits. `RI` is the ResourceItem for Currency.Standard. The dialog's own text calls this currency scraps (碎片), so I'll name it `scraps`, which sits well next to the existing `scrapModif` field.

I'm only renaming locals. I'm not restructuring, for example by flipping `!bothShown ? 0 : -250` into a positive condition. Keeping the ternaries exactly as they are makes the change easy to check as behaviour-neutral. The typos in the nearby comments ("purcahsed", "maake") stay as well, so this remains a pure naming change.

All three are method locals, so nothing outside this method can refer to them, and no other code needs to change. I still need to check that the new names don't shadow or collide with a field or another local in the same method. `income`, `scraps` and `bothShown` look unlikely to clash, but the compiler will confirm it. Tests have nothing new to pin down beyond the current behaviour: with both rewards visible they sit at ±250, with one visible it is centered, the message string is unchanged, and a display modifier is created only when the income amount is positive.